File paths across the navigator are assembled by gluing folder and file names together with hard-coded backslashes, and some dialogs fall back to a hard-coded "C:\" root. This ties the application to Windows path conventions and makes path handling fragile. Path construction and splitting should follow the platform's own separator and root conventions everywhere.

In the user-preferences recovery path, after reading Height or Width fails, the code builds three paths by concatenation. One is the backup file, App.PreferencesPath plus "\UserPreferences.bak". The other two are the current user preferences file and the shipped copy under App.AppPath, and both use a literal backslash separator. I want Path.Combine for all three. It picks the right separator for the platform, and it also copes with a base folder that already ends in a separator, which the concatenation would double. The delete, SaveAs, copy and Load sequence stays exactly as it is. Only the strings fed to it change. Note that Load still receives the folder and the file name separately, so it is untouched.

The same pattern shows up elsewhere, so this is a sweep and not a one-off. The project preferences reset and its error message and the automation log path move to Path.Combine, and the Substring/LastIndexOf splits of project file names move to Path.DirectorySeparatorChar. The save dialog's fallback to "C:\" also needs to change, and so does its backslash regex, which should escape the separator. A test should check that the backup and reset paths resolve to files inside PreferencesPath and AppPath whether or not those folders carry a trailing separator.